When a DnD live preview is already open and it is launched again, the preview is refreshed against the running module's old document reference instead of the one just supplied. The tab title is not refreshed either. Re-launching should show the current document and an up-to-date title.

The code looks for an existing DnDLivePreviewModule whose Resource matches. If it finds one, it calls UpdateLivePreview with running.OriginalDocumentRef and then focuses and pans to m_previewTab. Because that reference comes from the running module, it points to whatever document the preview first opened with. So a second launch from a different or new document reference keeps rendering against the stale one. The fix is to pass the OriginalDocumentRef the current call has in scope. That is the value a fresh module would probably receive, so the "already running" branch and the new-module branch stay consistent.

The tab title has the same staleness. Once the update has run, and only when m_previewTab is not null, I reset it with SetTabTitle, using the "GMLVisualEditor_LivePreviewTitle" key and running.Document. If the tab is null, the preview is still updated but no title is set. A test should launch a preview, launch it again for the same resource with a different document reference, and check that the preview and the title both reflect the new document.